DoubleTextBox and BoundDoubleTextBox have no constructor that hands their parsing and formatting to the SafeTextBox<double> base, so neither can be created as a working input field. DoubleTextBox should accept any parseable double. BoundDoubleTextBox should take a min and max and accept only values strictly between them, matching how BoundIntTextBox behaves.

DoubleTextBox already has static parse and toString delegates built from ParseD and ToStringD, but nothing passes them to the SafeTextBox<double> base. I'll add a parameterless constructor that forwards those two delegates. BoundDoubleTextBox has only a static toString delegate. Its parser has to depend on per-instance min and max, so a static delegate won't work. Instead, the constructor takes min and max and passes an anonymous delegate that captures them. It returns double.TryParse(text, out result) && result > min && result < max.

The comparisons are strict so that the bounds work the way BoundIntTextBox is described to work. I should check that class to confirm its bounds really are exclusive. At exactly min or max, TryParse succeeds but the delegate returns false. NaN also fails both comparisons, so it is rejected. Callers that constructed these controls before may need updating. Tests should cover the boundary values, values just inside the range, and non-numeric text.